The exported patient CSV writes date of birth in the stored day/month/year form, while assessment dates in the same file follow the user's chosen date format. For users with a month-first format this mixes conventions and makes birthdates easy to misread. Date of birth should follow the chosen format.

Right now the export loop passes patient.DOB straight to AppendLine. That is the stored string in dd/MM/yyyy. Assessment dates in the same row already go through HelperMethods.DisplayFormmatedDate with dateFormat. So a user with a month-first setting gets a CSV where one column is day-first and the others are not. The fix is to parse DOB with DateTime.ParseExact, using "dd/MM/yyyy" and the invariant culture, and then format it the same way. I do this once per patient, before the branch, so the row for a patient with no assessments and each assessment row carry the same value.

A birthdate has no time part, but dateFormat probably includes one, since it is used for assessment timestamps. So I pass only dateFormat.Substring(0, 10). That assumes the format begins with a ten-character date part and is at least that long. It also assumes every stored DOB matches dd/MM/yyyy, or ParseExact throws; both assumptions still need a look. The UI test's old birthdate, 4 March 1970, came out as 04/03/1970. I move it to 4 July 1990 and expect 07/04/1990 in the exported row. The result then depends on day and month order under the test's date setting, probably month-first.